With client script turned off, an invalid animated validator can show its error message twice: once in the validator's own span and again in the plain span written after it. The message should appear exactly once, whatever Text and Display are set to.

Today Render calls base.Render and then, when EnableClientScript is false and IsValid is false, always writes a span holding ErrorMessage. The base span probably already shows ErrorMessage when Text is empty and Display is not None, so in that case the message is duplicated. When Display is None, the base span shows nothing visible. When Text is non-empty, the base span shows Text instead. In both of those cases the extra span is still needed. So I keep the extra span only when Display is ValidatorDisplay.None or Text.Length is greater than 0. I am not suppressing the base rendering, because that would break pages relying on the standard validator markup.

The sibling validator with the same Render logic needs the identical condition and an updated comment. The existing plain-span test has to set Text, for example "*", so that it still expects the extra span. A test should also pin that, with Text empty and Display not None, ErrorMessage appears only once.